When a flash run is exported as a diagnostic ZIP, the command-line slot in the bundle holds the firmware path a second time. The actual CmdDloader invocation is never recorded, so support cannot see what was run. Output parsing also has two flaws. The tool's output and error streams feed one shared buffer with no coordination, so a noisy run can garble or lose lines, including the partial output captured on timeout. A port the tool prints in lowercase, such as "com15", is reported as a malformed name instead of "COM15". All three problems make failure reports less reliable.

The runner builds a display string, displayCmd, from cmdDloaderExe and the quoted arguments. It prints that string with a [CMD] prefix and then discards it. The debug form's export handler passes ctx.FirmwarePath both as the command argument and as the firmware argument to ExportAsync. The exact invocation is therefore lost once the run ends. I will keep displayCmd on the runner in a read-only public property, set at the point where it is built. The form can then pass that property and fall back to ctx.CmdDloaderExe if no run has started. Keeping the already quoted display form means the diagnostic shows the same line the user saw in the log, so nothing has to be rebuilt.

According to its doc comment, ReadOutputAsync handles both stdout and stderr, and each reader appends to the same _stdout builder. With two readers running at once, those appends race. The timeout branch is the worst case. It calls Kill(true) and then immediately reads _stdout.ToString() while the readers may still be draining the pipes. I will wrap each append in a lock on _stdout. On timeout I will take the snapshot under the same lock into a local variable and pass that to BuildExecutionInfo. A plain lock is enough at this volume, and a concurrent collection would only complicate the text handed to the parsers. Any other place that reads _stdout while the readers could still be running probably needs the same treatment, and I will check them. I will also update the doc comment to say that appends happen under a lock.

The COM parse has a case bug. Both patterns use IgnoreCase, and the first one captures the whole token. When the output writes "com15", the ordinal Contains("COM") check fails, and the code prefixes "COM" to give "COMcom15". Making that Contains check case-insensitive sends such a match through the ToUpper branch and yields "COM15". The fallback pattern captures only digits, so it still gets the prefix as before. I will also extend the comment to note that the captured case follows the output.

Tests should cover three things. First, "com15" and "COM15" in the output both parse to "COM15", and a bare-digits fallback match also gives "COM15". Second, after a run the new property holds the same string as the [CMD] log line, quoting included. Third, on timeout the execution info carries the output captured so far with int.MinValue as the exit code. A stress test that writes heavily to both streams at once would show that no lines are lost or interleaved mid-line.